Dragging items in the runtime editor's hierarchy tree and dropping them as the next sibling of an item puts them before it, and dropping them as the previous sibling puts them after it. The drop should land on the side the user chose.

In the item-moving switch, the two sibling cases have their bodies under the wrong labels. The code under SetNextSibling first moves each item that is not already beside the destination into the destination's parent at index 0, then reinserts it next to the destination. Its comment says "next to", but in practice it places the item ahead of the destination. The code under SetPrevSibling walks the items in reverse and places each one just after the destination index, which keeps them in their original order after it. The bodies are correct; only the labels are crossed. So I will swap the case labels and fix the first comment to say "before the destination", rather than rewrite either block.

A test needs a model that really reorders things. I will give the test ListModel a list of items, plus GetChildIndex and InsertChildWithoutNotify methods that take an item out and insert it again. Then the test can call MoveItems for each action and check the full order of the list. It should cover both directions, including moving an item from after the destination and from before it, because index shifting while the item is taken out is the likely edge case.